In RecycleMgr, the tween calls that fly recycled pieces and coins to their targets each assign their result to a local `tw` that is never read. These unused variables add warning noise and clutter. The code should read cleanly, and the animations must behave exactly as they do now.

Right now both the child-piece recycle path and the gold path build a DOPath tween and assign it to a local `Tweener tw`. Neither variable is read afterward, because the OnComplete callback does all the follow-up through ReturnChild or ReturnGold. So the assignment is dead, and the compiler probably flags each one as an unused local. The simplest fix is to drop the declaration and keep the fluent chain as a plain expression statement. I'm not storing the tween in a field for later killing, because nothing in this code needs that and it would change ownership semantics.

Behaviour has to stay the same. The path still depends on the x >= 0 check, so a piece at x = 0 still takes the right path. SetUpdate(true) stays, so tweens keep running on unscaled time. The 0.5f duration and the gold amount from addcoinCount * multiple are unchanged. A quick check that pieces and coins still animate and return to their pools is enough.